Syncing a vacation request that has no signature rows currently throws, so the request never reaches payroll and never gets marked synced. Such requests should still be copied to payroll and marked synced, leaving the first approver's name, comment and date empty.

Right now the vacation sync queries the signature rows for the request. It takes the one with the highest SignerNumber via FirstOrDefault as firstSigner. It then reads UserFullName, SignComment and SignDate straight off it into Approved1UserFullName, Approved1Comment and Approved1Date. When the request has no signatures, firstSigner is null and those reads throw. The request fails to sync every run. The simplest fix is to read those three fields with null-conditional access, so they come out null and the rest of the insert goes ahead. I could have skipped the request, or failed it, when there are no signers. But then unsigned requests would still never land, which is the problem itself. I also update the comment above firstSigner so it matches the new behaviour.

A test should insert a request with no signature rows and sync it. It should check that payroll gets the row with Serial, EmployeeCode and WebLinkSerial filled in and an empty Approved1UserFullName. It should also check that the workflow row ends up with IsSynced set to 1.